On the settings screen, the farm ID and minimum update interval boxes accept only digits. A long run of digits, one too large for a 32-bit integer, still crashes the validation handler and the screen stops working. When a number is too large, it should simply be rejected. The box should go back to showing the setting that is currently stored, and nothing should be saved. Other values should keep saving as they do today.

Today the validated handlers for txtFarmId and txtMinimumUpdateIntervalInMilliSec trim the text and pass it to Convert.ToInt32. They compare the result with the stored PdaSetting.IntValue and save when it differs. The keypress filter lets only digits and backspace through, so a FormatException is not expected here. But a string like "99999999999" is all digits and still overflows Int32. Convert.ToInt32 then throws OverflowException out of the handler, and nothing in these lines catches it.

I'll switch both handlers to Int32.TryParse. When parsing fails, the box is refilled with pdaSetting.IntValue.ToString() and nothing is saved. When it succeeds, the existing compare-and-update path runs unchanged, including refilling from the holder on a rejected save. The setpoint form solves the same overflow with a catch, but it empties the field. That is wrong here: this box shows a stored setting, so it should go back to the stored value rather than be left blank. TryParse also keeps exceptions out of normal flow. An empty or whitespace-only box still skips the whole block, as before.

A test should type "99999999999" into both fields and fire their Validated handlers. It should then read both boxes on the UI thread and assert each one shows the stored value for FarmId and UpdateIntervalInMS. The same overflow probably exists in other numeric inputs across the UI, and those still need a look.